The console shows user names masked when anonymization is on, but the services do not mask them the same way. The quota service files user names under one entity kind, while quarantine and the report filters use an undefined kind. So one real user can get different masked names on different screens. A masked name copied from one view and used as a filter in another may also fail to map back to the real user. Every service should treat user names as one entity kind, so masking and unmasking agree everywhere.

In the quota service, both GetQuotaItems and GetFilterItems unmask the incoming UserName and NameFilter with DataAnonymizer.DeAnonymizeEntity(EntityType.UserName, …, true). Each one is skipped when it is null or empty. The returned items' UserName, or Name for filter items, is then masked with AnonymizeEntity(EntityType.UserName, …). In quarantine and in AnonymizeReportFilters and DeanonymizeReportFilters, users go through EntityType.NotDefined. The anonymizer probably keys its mapping by entity type. If so, a name masked in quota cannot be resolved by quarantine or reports, and the reverse also fails. The same person also gets two different masks.

I could pick one of the two existing kinds and use it everywhere. UserName would work, but NotDefined is plainly a catch-all. I am settling on a single EntityType.User, used by every service that touches user names. The groups in the reports keep EntityType.Group, and IP in quarantine keeps EntityType.IP. In this file the swap is mechanical. The NameFilter path keeps being unmasked as a user name, because a name search has to match stored real user names. The null and empty guards stay as they are. The in-place masking of result items stays too, and it still relies on the returned sequence yielding the same objects when enumerated again.

The other services need the same switch: quarantine's item, count and filter paths, the report filter helpers, and the web-browsing threshold reset that unmasks a user name. The enum itself needs the User member. Whether UserName and NotDefined can then be dropped or must stay for other callers still needs a check. The using for BeldaTia.Core.SQLLiteUtils here is probably no longer needed, so I am dropping it. I will confirm nothing in the file still depends on it.

A test should mask a user name through the quota service and unmask it through quarantine, checking that it gets the real name back. It should also check that the same real user gets the same mask from quota, quarantine and reports. Finally, an anonymized UserName or NameFilter sent to GetQuotaItems should still match the stored rows for that user.